The Mach4 plugin's motion loop runs on a threaded timer, and a few problems show up around start-up and shutdown. Two timer callbacks can both get past the busy check and run the loop body at once. When the plugin shuts down and is asked to wait, a callback may still be running after the timer is gone. If connecting to Mach4 fails, the plugin still tells Mach4 it registered successfully. Also, when the loop has nothing left to execute, it should stop cleanly and not carry on into the rest of the cycle. Loading and unloading should be predictable, and a failed connection should be reported honestly.

Today `LoopFunc` guards re-entry with a plain `bool _LoopBusy`. It reads the flag and returns if it is set, and only later assigns `true`. Because `System.Threading.Timer` fires on pool threads, two callbacks can both read `false` before either writes `true`. Both then run the buffer-filling body against `_Cnc` at once. I'll turn the flag into a `volatile int` and claim it with `Interlocked.CompareExchange(ref _LoopBusy, 1, 0)`. Check and set then become one atomic step. A lock would also work, but a callback that finds the loop busy should just skip, not queue behind it, so a non-blocking exchange fits better. The release at the end becomes `_LoopBusy = 0`. Every other reader of the flag, such as the busy test in the stop logic, now has to compare against 0.

`ExitLoop(bool wait)` ignores `wait` and calls the plain `Dispose()`, which returns without waiting for an in-flight callback. When `wait` is true I'll use the `Dispose(WaitHandle)` overload with a `ManualResetEvent` and block on it, so the timer is only dropped once callbacks have drained. I'll keep the plain path for `wait == false`. The caller must not be a timer callback itself, or it would wait on itself, so I should check where `ExitLoop(true)` is called from.

In the connect routine, the catch only logs "Failed to connect to Mach4!" and `_Cnc` may stay non-null. The finally then signals `_MainThreadEvent` as if startup worked, and the plugin init returns `CNC.TRUE` regardless. I'll null `_Cnc` in the catch and return `CNC.FALSE` when `_Cnc` is null. Code that uses `_Cnc` afterwards needs a null guard. The sibling file needs one before `IsOffLine()`, and other callers probably need one too.

Inside the cycle loop, when `execNumCycles` is 0 I'll record `exInfo.exType` into `_LoopCycleTypeLast` and break, so there is no backtracing on an empty step. Tests should cover concurrent callbacks never overlapping, `ExitLoop(true)` returning only after a running callback ends, and a failed connection producing `FALSE`.